The skin-loading code in ApplicationResourceManager stops compiling once the project's namespaces and references shift. The bare name `Application` no longer reliably means the WPF application class, and the same happens in the neighbouring skin-resources code. Skin switching must keep working exactly as it does now, including the Zenrovio fallback and the common or fitting-view base dictionary. The code should build no matter what else named `Application` is in scope, so the resource loading does not break whenever namespaces or usings change.

The skin-switch method clears `Application.Current.Resources.MergedDictionaries`. It then adds the requested skin, falling back to "Zenrovio" and then to an empty `ResourceDictionary`. Last it adds the base dictionary that `Application.LoadComponent` loads from either the GlobalResources Common.xaml or the FittingViews CommonFittingViewResources.xaml. `LoadResourceDictionary` also calls `Application.LoadComponent`. All of these rely on the short name `Application` binding to the WPF type. That is fragile here. The assembly name `ProFit.Application.FittingViews` clearly exists, as the FittingViews URI shows, so inside a `ProFit.*` namespace the simple name can probably resolve to a `ProFit.Application` namespace first. Any file that also sees WinForms has a second `Application` type as well. The `DialogResult` alias being added elsewhere suggests the same kind of clash between System.Windows and System.Windows.Forms names is appearing across the codebase.

I could add a using alias at the top of the file, but writing out `System.Windows.Application` at each use is explicit and doesn't depend on the usings, so I'll do that. I'll make the same edit in the GlobalResources skin code that sets `Application.Current.Resources` and calls `LoadComponent`. Runtime behaviour should be identical, and that includes the existing quirks: a non-dictionary XAML root still yields null, and that null can still be added as a merged entry. A check should confirm that the project builds and that switching skins still merges the skin plus the base dictionary.